Syncing between two phones fails when the local pull directory has a space in its path, for example a folder named "my pc". Files pulled from the source phone and pushed to the target phone should transfer correctly whatever spaces appear in the local or device paths. Many Windows users have such folders, so this matters.

Today pushFile and PullFile build their adb command lines with unquoted arguments, "push {0} {1}" and "pull {0} {1}". Only the first argument goes through FinalString. Destination in pushFile and the local target in PullFile, which is Path.Combine of AppSettings.Default.PullDirectory, "TempFiles" and the title, go in raw. When the pull directory contains a space, adb probably sees extra arguments, and the pull lands in the wrong place or fails. The push that follows reads from that same temp folder and breaks the same way. Adding the same FinalString treatment to the other arguments would be a patch on a patch. I would rather wrap both arguments of each command in double quotes and drop the FinalString calls here, so each path is passed whole and is not escaped twice. Whether FinalString is still used anywhere else needs a look before I delete it.

Quoting does not cover a path that itself contains a double quote, but that is unlikely for these paths. The existing sync test should point PullDirectory at a folder with a space, "my pc". It should check that the files arrive on the second phone with the right contents and permissions, and that the TempFiles folder under "my pc" ends up empty.